In the sound toggle script, the local flag that reads the stored sound setting is named IsOn, but it is true when sound is muted. Both SetSoundOnOff and the toggle method assign it straight to each source's mute and pick SpriteSoundOff when it is true. That makes the code read backwards and invites mistakes when someone edits it. The name should say what the value means, with no change in behaviour.

In SetSoundOnOff and in the toggle method, the code reads PlayerPrefs.GetInt(WC_SOUND_ON_OFF, 1). It sets the flag to true when the stored value is 0. A missing key defaults to 1, so the flag is false and sound plays. The flag is then copied into every AudioSource.mute, and when it is true the Image gets SpriteSoundOff. The toggle method also writes 0 back on the muted path. So the value is a mute flag, yet it is called IsOn. The comment above it even has to explain that "IsOn is true when the stored value is 0, which mutes every source." The logic is right and only the name is wrong.

One option is to keep IsOn and invert the expression, then negate it wherever it is used. That would touch the mute assignments, the sprite branches and the value stored in PlayerPrefs, and it risks flipping behaviour. Renaming the local to isMuted in both methods leaves every comparison and assignment exactly as it is. It also fits C# local naming. The comment's wording needs the same rename. The Debug.Log messages keep their "BEFORE"/"AFTER" text and print the same muted state as before, now read from a variable whose name matches. Both variables are method-local, so no other code depends on the name. A test, if one is added, should check that stored 0 mutes all sources and shows SpriteSoundOff, that a missing key leaves sources unmuted, and that toggling stores the opposite value.